Some names in the view-context hub and nearby code no longer describe what they do. The helper that raises `CurrentViewContextChanged` is called "Last…", and its event-args parameter is called `context`. This misleads readers. The names should match the event and the values they carry, with no change in behaviour.

When the context is set, the hub stores `_currentContext` and only then raises the change. It goes through a private helper, `RaiseLastViewContextChanged`, which invokes `CurrentViewContextChanged`. "Last" is stale wording for the public event, and the helper's parameter `context` actually holds a `ViewContextChangedEventArgs`. The sibling helper that raises `ViewContextCleaned` already takes `e`. So I am renaming the helper to `RaiseCurrentViewContextChanged` and the parameter to `e`. I am keeping the event's name, since it is public and subscribers depend on it. The helper is private, so only the one call site in this file needs updating.

The same naming clean-up applies elsewhere. `_visibility` becomes `_isOut`. The locator's `_viewFactory` becomes `_viewHost`. `viewModelType` becomes `viewType` where it holds a view type. The `view` variable in back-navigation becomes `request`, since it holds a request. `values` becomes `keysToRemove`. Nothing in the logic changes. Field-before-event ordering stays the same, so existing tests that handlers see the new `CurrentContext` should pass as they are. A build is the main check.